A disabled dialog button still fires its release-click handler when someone presses and releases the mouse over it. A disabled button should ignore mouse clicks entirely, so neither the press nor the release action runs, while the button still registers the press and release.

In DialogButton, the release path calls TouchUp_Click_Event whenever a handler is attached, without looking at the disabled flag. So after SetDisable(true), pressing and releasing over the button still runs whatever the button is wired to do. The narrowest fix is to require !disabled in that check. I keep the rest of the release handling as it is, so the pause-click output still prints. Returning early for disabled buttons would skip that shared bookkeeping. I still need to confirm that the press path already honours disabled and doesn't fire TouchDown_Click_Event.

The test builds a button with a Collider, a HUD camera and the button at depth 10. It disables the button, puts the mouse at screen centre, and steps the engine through released, held, released. It checks that "pAUSE CLICK" was printed, which shows the release really landed on the pressed button, and that no click counter moved. Separately, the jump handler in ClickListeners should stop earlier coroutines before starting JumpContinue again, so repeated jumps don't stack.